When Steam reports a language the game has no localisation for, the game starts in whichever localisation happens to be listed first (currently French, "Menu principal") instead of English. Unknown Steam languages should fall back to English, since that is the intended default.

At startup, chosenLanguageCode is initialised to "en" and meant to be the fallback. The code then calls LanguageCodeFromSteam(out chosenLanguageCode) directly. When the lookup fails, the out parameter writes null over "en". The later Find over the localisations matches nothing, so the first localisation in the list wins. That is why an unknown language produces "Menu principal". The fix is to call LanguageCodeFromSteam with a separate out variable and to use its bool result. Only on success do I assign the Steam code to chosenLanguageCode. The "en" default then survives a failed lookup. I prefer this to patching the Find result afterwards. The fallback belongs where the default is declared. The command-line override check still runs after this and can replace the choice as before.

The existing test asserts the old behaviour, so it has to change. I rename it to say the fallback is English. The unknown-language case now expects "Main menu", and I switch the sample to "esperanto". The german and english cases and the command-line extraction assertions stay the same. They pin down that known languages still map correctly.